The shop tests cover buying bags but not three flows players hit every day, so a regression in any of them would go unnoticed. The first is the daily deal: it has to show in the shop, be bought through its description panel, raise its price and count down its remaining purchases, and still be right after a restart. The second is a bag the player already owns, which should open straight from the shop without charging again. The third is a purchase the server reports as unpaid: it should be refused, no bag granted, no coins lost, and the shop opened on the missing currency.

The shop tests exercise bag purchases and timed bag slots, but nothing drives the daily deals section, a bag the player already holds, or a purchase that the server answers as not paid. The first two are tests of end-to-end behaviour through the UI. They rely on the helpers this class probably already has (OpenShop, BuyBag, Tap, RunUntil, Texts, Restart, Coins, OpenBagCards and the Sections path prefix), so the work is only new test methods in this file. No production code changes.

For the daily deal I want to go through the real UI rather than call FootballDailyDealsManager directly, because the regression risk is in the wiring. The test waits until the deal prefab clone exists under DailyDeals/childContainer and checks that its first texts are "Classic" and "300". It taps buy, checks the description panel reads "Ball of the day", "Classic", "300", "2 purchases remaining", and confirms the purchase. The deal is probably settled asynchronously, so the test waits until the remaining count for "deal_daily" reaches 1. Then coins should be 700 and the next price 450. A Restart must keep both the coins and the remaining count, so the test catches a deal that is only held in memory.

For the owned bag, the test buys the 3000 bag, waits for OpenBagPage, backs out and reopens the shop. The tile should then read "Common bag", "Open", "1". Tapping it should show three cards and bring the quantity of 3000 down to 0. That separates the "open what you have" path from the "buy another" path.

For the refused purchase the test starts a plain player, grants 1000 soft currency and asks GameManager to buy a premium bag, which presumably costs a currency this player does not have. It waits until FrontPopup is set and checks that it is ShopScrollerPage. It also checks that the waiting panel has been hidden, which is an easy thing to leak on an error path, and that no 3001 bag info exists. After a Restart the 1000 coins must still be there, so a half-applied deduction cannot hide behind in-memory state. Whether the test environment's server really answers "unpaid" for this call still needs a look when I run it.